The supplier edit page has two faults. If the supplier ID it is opened with matches no stored row, the page crashes instead of treating the supplier as new. After a photo is taken or picked, the preview can come up blank or fail when the image is shown again, and the picked file's stream is read a second time for a result that is thrown away. Opening with an unknown ID should give an empty new supplier. The photo should be read once, and the preview should load reliably every time it is shown.

On load, when a SupplierID is given, the page runs a Select<Suppliers> with ToOneAsync and assigns the result directly to Supplierinfo. The next step reads Supplierinfo.SupplierID to decide the button labels. ToOneAsync returns null when no row matches, so an unknown ID causes a null dereference. The simplest fix is to fall back to a new Suppliers. Its SupplierID is 0, so the existing "never stored" branch takes it from there with no extra handling.

For the photo, the ImageSource.FromStream factory calls photo.GetStream() each time it runs. That factory can run more than once. It can also run after photo.Dispose(), which the code calls right after a separate second GetStream, StreamToBytes call whose bytes are ignored. A later reload therefore asks a disposed media file for a stream. Instead I'll read the file once, inside a using on riderPhotoStream, into a byte array. I'll dispose the media file, and let the factory return a new MemoryStream over those bytes on each call. I considered handing back one cached stream, as other view models do. I'm rejecting that because its position is left at the end after the first read, which is exactly what the related view models are moving away from. Both the take-photo and pick-photo branches need the same treatment. riderPhotoStream now ends up disposed, so I still need to check whether anything later in the page reads it.

A test should open the page with a non-existent ID and expect the save-and-return labels with no exception. It should also take or pick a photo and force the image source to load twice, expecting the same picture both times after the media file is disposed.